The singleton base class currently destroys losing duplicates outright and marks every winner as persistent across scene loads. That forces one lifetime policy on every subclass. The base should only decide which instance leads, and each subclass should choose its own persistence and duplicate handling.

Today SetInstance in GameObjectUniqueSingleton does three things. It picks the first caller as s_instance. It calls DestroyImmediate on the game object of any later instance. It calls DontDestroyOnLoad on the winner. So every subclass gets scene-persistent, self-destroying behaviour whether it wants it or not, and a caller cannot keep a duplicate around for any reason.

I'm cutting SetInstance down to deciding and returning true or false. The side effects move to callers. I prefer that over adding flags or virtual hooks to the base, because the boolean return already gives callers what they need. Game keeps its behaviour: on true it calls DontDestroyOnLoad and initializes, and on false it calls DestroyImmediate on its own object. Other subclasses probably rely on the old side effects, so each one needs a look to see whether it should do the same.

Tests should check three things. The first Game survives a scene load. A second scene's Game is destroyed without initializing. Calling SetInstance again with the same instance still returns true.